On the confirmation question page, tapping Approve more than once, for example a quick double tap, can start the approval work twice. The same confirmation may then be processed again. A single approval should run only once for each opened page.

Today the approve handler only checks GlobalTaskLock.TaskInRun before it fetches WorkflowsService and IMessage and goes on with the approval. A second tap can come in before the global lock is taken, or after it is released while the page is still open. That tap passes the check and starts the work again for the same _confirmation. The comment already says that ignoring the tap leaves the page open with nothing running, so silently dropping a repeat tap fits the existing behaviour.

I am adding a per-instance _approveStarted field to the view model, checked next to TaskInRun and set right after the guard. The global lock is shared with other tasks, and I don't want to change what it means. I still need to check whether anything later takes the lock across awaits.

One edge case: if the approval fails and the page stays open, the flag is never reset, so retrying means reopening the page. That is probably acceptable, but it needs a look.

A test should call approve twice on one instance and assert the service is invoked once.